The payment-sending path of GardaBexModule does not follow the rest of the module. It has its own test switch, reception mode, service URL, settlement IDs and error log, and it sends a private token instead of the AccessCode the other requests use. So test mode and settings can disagree between screens. An automatic reception also leaves the patient's Raise flag off afterwards. PreHour wraps to the previous day for any time before noon rather than only when the time is smaller than the delta. Payments should use the same settings and credentials as everything else, and these two faults should be fixed.

Today the payment send function decides test behaviour from Setting.DebugMode. It checks Setting.ReceptionMode to decide whether to register a reception first. It builds its URL from a bare ServiceUrl, keeps SettlementId1 and SettlementId2 on Setting, and logs through LogError. For the request body and the authorization header it uses a private _Token field. Meanwhile GetCashList and GetPatientData are moving to one shared settings class, one TotalTestMode switch on the current profile, and AccessCode as the credential. If payments stay on the old sources, a kiosk can be in test mode for patient lookups and live for payments. Payments would also authenticate differently from the other calls.

I'll point every one of those reads at the shared settings. That means CurrentProfile.TotalTestMode for all four test checks, and the shared ReceptionMode and ServiceUrl. The settlement IDs parsed from a reply are written to the shared settlement fields, and the next paid request reads them back from the same place. Logging goes through the shared WriteLog. I'll drop _Token entirely and send AccessCode in both the body and the header, as GetCashList does. Keeping a second token field would only invite the two to drift. The header prefix and body handling stay the same; only the value changes. Other files that read Setting.DebugMode, Setting.ReceptionMode or LogError probably need the same treatment, and I should search for leftovers.

When ReceptionMode is 2 and the patient has no reception code, the function sets thePatient.Raise to False and calls PatientReception. This probably stops that call from firing its own reception event in the middle of a payment. The flag is never put back, so the patient the caller gets back has Raise switched off regardless of what it had on entry. I'll save the value first and restore it after PatientReception returns. I restore it on the object PatientReception hands back, since thePatient is reassigned to that. One edge case remains: if PatientReception throws, the restore is skipped and the outer Catch takes over. Raise then stays False on that path. That is worth a look, but it does not block this fix.

PreHour works on HHMM integers. It currently compares _NowTime against the fixed 1200. So a time of 1100 with a delta of 100 is treated as wrapping: it becomes 1100 + 2400 - 100 and the date steps back a day, which is wrong. Wrapping only makes sense when subtracting the delta would go below zero, so the condition should be _NowTime < _Delta. That matches the existing comment, where 30 with a delta of 100 becomes 2330. A time exactly equal to the delta no longer wraps.

I am leaving the ordering alone. The time and Date_Fa conversions still run outside the Try. A non-numeric Time or a short Date_Fa still throws to the caller without raising PatientPaymentDataSend. In test mode the function still raises the event and returns the patient unchanged before any of that work.

Tests should pin down several things. With TotalTestMode on, the function returns the same patient and raises PatientPaymentDataSend without any request. With ReceptionMode 2 and no reception code, Raise on the returned patient equals its value on entry, whether True or False. Settlement IDs from a reply are split 15 digits and the rest into the shared fields and show up in the next paid URL. The header and body carry AccessCode. PreHour turns 30 with delta 100 into 2330 with the previous date, while 1100 with delta 100 must not move to the previous date.